The textual screen description used to inspect the running game lists only the active canvases, their texts and buttons, plus the score, player and enemies in the Game scene. It gives no account of what is heard or of the visual state around the player. Someone driving or checking the game through this description cannot tell which music is playing and at what volume, which background effects are showing, what animation the player is in, or the camera's background colour. In both the Title and Game scenes, the description should report these as well.

Screen() currently builds its text from the active canvases and, when a gameplay object is present, from the score, player, enemies and bonus coins. Nothing about audio, background effects, animation or the camera reaches the output, so a reader of the description is blind to those parts of Title and Game. I want to add those four facts, and only where they mean something. The presence of a PlayerController is a handy guard, since it probably exists in both Title and Game and not in other scenes.

For music I keep only AudioSources that are playing and carry a KoreographyTempo, so stray sound effects don't count as music. I report each one's name and its volume, formatted with the invariant culture to two decimals so the output doesn't shift with locale. For effects I build the candidate set per scene. In Game that is the children of sfxManager.tracksContainer plus bossFX and bonusFX. In Title it is TitleBackgroundMusic's sfxContainer. Otherwise it is nothing. I then keep those active in hierarchy. The player's animation comes from the Animator on the "Sprite" child, via its currentState, and an empty state is treated as absent. The camera line prints Camera.main.backgroundColor.

Empty lists would read badly, so a small helper prints "none" when a sequence has nothing and otherwise joins items with commas. The doc comment needs to describe the new Title and Game parts. A test should check each line in both scenes, including the "none" case for effects and animation, and that volume formatting stays fixed. It also needs a look whether Camera.main and the Sprite child are always there when a player exists.